In the options screen, the Reset button opens a confirmation popup, but confirming it does nothing. The popup simply closes and the video, audio and gameplay settings stay as they were. Confirming a reset should restore the default settings, and cancelling it should still leave the current ones untouched.

ResetCoroutine shows the confirmation popup and yields each frame until popup.Hint is non-empty. It then calls popup.Close(string.Empty) whatever the answer was. The doc comment says outright that every non-empty hint just closes it, so the reset button is cosmetic. There are already LoadVideoDefaults, LoadAudioDefaults and LoadGameplayDefaults on this class, so the fix is to call all three only when the hint equals Popup.ConfirmHint and then close as before. I'm comparing against the confirm hint rather than rejecting a cancel hint, so that any other answer, such as backing out, keeps the settings. I still need to check that the load methods push their values to the live systems, for example AudioManager volume, and not only into stored data.

The existing boot-persistence test is a good place for the check. After rebooting with a saved music volume of 0.4 and screenShake false, it should open the OptionsPopup, call OnResetClicked, select Confirm and press menu_confirm. It should then assert that the music volume is back to 1 and ScreenShake is true.